When a watched folder or SFTP source fails (a connection error or a read error), the app forgets the folder's stored fingerprint. Once the problem clears, the folder looks brand new and gets processed again from scratch. The stored fingerprint should survive transient access errors so recovery resumes normally.

In three error paths, the code calls Folder.UpdateFingerprint(id, "") and wipes the folder's fingerprint. Two are in SFTP handling: the "Error accessing sftp" catch and the "Error creating connection" catch. Both also call Rule.Deactivate, log the error and reload the rules in mainWin on the dispatcher. The third is the plain "Error reading from folder" catch, which only logs. An error here only means we could not look at the folder this time. It says nothing about whether its contents changed. Clearing the fingerprint makes the next successful pass treat everything as changed, which probably means redundant copies or moves after a brief outage.

The fix is to drop the fingerprint reset from all three catches and leave the logging, deactivation and UI reload as they are. I still need to check whether anything else relies on an empty fingerprint to force a rescan after reactivating a rule. If it does, that should be an explicit choice rather than a side effect of errors. A test should make a folder read fail, or an SFTP connection fail, and then check that the stored fingerprint is unchanged and that a log entry is still written.